Several test classes each carry their own private copy of the same small helpers. One builds a named child object under a parent, sometimes adding a component. Another steps the player loop until a condition holds, for at most 10 seconds. The copies differ slightly in name and shape, which makes them easy to drift apart. The tests should share one set of these helpers so that each scene-building test reads the same way and only one copy needs maintenance.

In NetworkTests, AddPart<T> makes a GameObject with the given name and parents it to the given object with worldPositionStays false. It then adds a T component and returns the GameObject. TutorialTests has a Part helper that does the same thing without the component. It also has a StepUntil, and PvpBattleTests has an identical StepUntil. I am moving these into shared helpers on LobbyScene. The other test classes import them with using static LobbyScene, and TutorialTests calls MakeChild in place of Part. In this file I call LobbyScene.MakePart<T> directly.

MakePart<T> returns the component rather than the GameObject. Where the code needs the object itself, as for the buttons grid or a button that gets a Label child, I take .gameObject from the result. Returning the component seems more useful in general, since callers usually want the component. It costs a .gameObject only in the few nesting cases, which is better than keeping two variants of the helper.

The shared MakePart has to parent the child with worldPositionStays false, the same as the old helper, so that the prefab layout for the message box stays as it was. That layout is 1_Title, 2_Message and 100_Buttons holding 1_Ok and 2_Cancel, each button with a Label. I still need to confirm that LobbyScene's helpers are accessible from every test class that uses them. No new test is needed. The existing test that opens the box after an error and returns an ended session to login should pass unchanged, and that shows the shared helper builds the same hierarchy.